The filter editor code carries explicit casts that add nothing: the values are probably already of the target type. They clutter the code and may raise redundant-cast warnings. The goal is to tidy these spots while keeping entity selection, grouping and link-entity naming working exactly as before.

Three casts look redundant. In the IReference branch of the value editor, the lookup callback casts `rr` to `IReference` before assigning it to `condition.Value`. `DoGroup(bool)` casts `Root` to `ConditionGroup` before calling the two-argument `DoGroup`. The link-entity builder casts `fetchLink` to `FetchXml.Entity` only to set `Name`. I expect `rr` is already typed as `IReference` by the `SelectEntityDialog` callback, `Root` is already declared as `ConditionGroup`, and `LinkEntity` probably inherits `Name` without hiding it. If so, each cast is a no-op and can go.

The point is to drop noise, not change behaviour, so each assumption needs checking first. If the callback parameter were wider, the cast was a runtime check, and removing it could alter what lands in `Value`. If `Root` is declared as a base type, the call may no longer compile or may bind to another overload. If `LinkEntity` declares its own `Name` with `new`, the setter would write a different member. A clean build with no new warnings, plus a check that grouping and link naming still produce the same FetchXml, should confirm this.